The Zoom script keeps its reference to the touch pad controller in a field named tCNTRL. The name is cryptic and shouty, and it does not match how other fields in the script read. The field is used wherever zoom and scope logic adjusts the look rotation speed, so anyone changing sensitivity or scope behaviour has to decode it. Please give it a clear, descriptive name so the rotation-speed code reads plainly. Nothing about behaviour should change: zoom, sensitivity and scoped look speed must work exactly as they do now.

In Start, Zoom looks up the "TPAD" object, takes its touchCntrl component, and keeps it in tCNTRL. It also caches rotateSpeed as rotSpeed and origrotSpeed. Every later use writes tCNTRL.rotateSpeed. The zoom slider handler sets it to rotSpeed / _slider.value. The sensitivity handler rebuilds rotSpeed from origrotSpeed and _sensSlider, then divides by the zoom value only when _slider.value > 1. Scoping in sets rotSpeed - 5, and scoping out restores rotSpeed. The abbreviation is the only problem, and since the field is private, it can only be touched inside this class.

I'll rename the private field to touchControl and update every reference in the same file. There are not many, because the field is only assigned once. The alternatives would be to rename the touchCntrl type itself or to split the speed logic out into helpers. Renaming the type reaches into another script and possibly scene references, so it is a much bigger change than the readability fix asked for here. I'll leave it as it is. The lookup string "TPAD", the type touchCntrl, and the public rotateSpeed field keep their names. The arithmetic stays exactly the same, including the "5 below" scoped offset and the > 1 comparison. The same tidy-up is worth doing for similar cryptic names elsewhere, such as the aiSkript field in the ragdoll script and the throwaway local `a` for the spawned head blood.

A private field is not serialized as public here, so the rename should not lose any data set in the inspector. I still need to check that no reflection or SendMessage code uses the old name. The compiler will catch any reference I miss. A test only needs to confirm that rotateSpeed comes out the same after zooming, changing sensitivity, and scoping in and out.